In PRIVORATowerData, the code that parses the cardArmor string and builds each NPC card's armor slots is hard to follow. Its locals have names like array, array2 and num, so it takes effort to see which array holds the slash-separated entries, which holds one entry's comma-separated fields, and which array is the per-card item list. I want these locals to have names that say what they hold, so the parsing and slot-filling logic can be reviewed and changed safely. Behaviour must stay exactly the same. The same cleanup is being done in the team data class.

The cardArmor getter splits the string on '/'. If the last piece is empty, it drops that piece from the count. It then splits each remaining entry on ','. Field 0 is read as cardId, field 2 as itemId and field 1 as the item type. Further down, for each NPC starting card, the code filters cardArmors by cardId into an array and checks the first three positions. It keeps a position only if it exists and its type is PRIVORACoreGameArmor. Otherwise it takes the else branch, which is not shown here. The word "array" is used for both the entry list in the getter and the per-card filtered list, and nothing in the name tells you which is which.

I plan to rename only: entries and entryCount for the split pieces and their count, fields for one entry's parts, and cardItems for the filtered list. I'm not restructuring anything, for example into a LINQ parse or a TrimEnd on the trailing slash. Those would change edge behaviour. A trailing "//" currently drops only one empty piece, and the field order 0, 2, 1 and the cardArmor_ caching must stay as they are. Inside the lambda, the names a and item stay unchanged. The existing comment about checking only the first three entries remains accurate.

There is nothing else to update, because only local variables change. The team data class gets the same kind of renaming in its buff lookup and fetter counters. A test should pin current behaviour on a few strings: a trailing slash, no trailing slash, and an entry whose type is not armor within a card's first three items. It should check that the resulting lineup items and the slot contents are unchanged.